Several handlers in this technician control use terse or German local names (`luecke`, `p`, `res`, `z`) and carry a typo in a comment ("virtuaö"). The names say nothing about what the values hold. Anyone reading the prefix check, the transmitter save, or the virtual-serial input has to work out the meaning from context. I want these locals to have descriptive English names, the typo fixed, and a redundant pair of parentheses in the null check dropped. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to these handlers are easier to review.

Today `updateContactPersonData` takes the selected item from `ContactPeople1.lvContactPeople`, returns early if it is null, and then builds a string called `luecke`. That string is `I18n.TechnikerDefaultName` with its last four characters cut off. If the technician's `Name` starts with it, `btnAddVirtualTransmitter` is shown, otherwise collapsed. The comment above already calls this value a prefix, but the variable name hides that. The null check is also wrapped in an extra set of parentheses that adds nothing.

The transmitter-saving code and `AddVirtualSerial_Executed` both copy `ContactPeople1.currentContactPerson` into a local named `p`. They then write its `FullName` and `ID` into a transmitter's `Name` and `TechnicianID`. In the virtual-serial handler, the InputBox result sits in `res` and the parsed count in `z`, and `z` is then passed to `BL.Controller.FetchVirtualSerials`. The comment there reads "virtuaö", which is plainly a typo for "virtual". None of this is broken, but the one-letter and German names make the intent harder to read than it should be.

My plan is a pure rename. `luecke` becomes `namePrefix`, both `p` locals become `technician` (the surrounding comments already say "technician transmitter"), `res` becomes `input`, and `z` becomes `count`. I fix the comment typo and drop the redundant parentheses. I could also restructure things, for example hoisting `currentContactPerson` out of the foreach loop, since it is re-read on every iteration. Or I could rename `virtuelleSeriennummern` while I'm here. I'm leaving both alone. Moving the read out of the loop is a behavioural change in principle, even if it is probably harmless. Keeping the change to local renames means a reviewer can check it mechanically. The `Substring(0, Length-4)` logic would throw if the localized default name were shorter than four characters. That is an existing concern, and I'm not touching it in a rename.

Edge cases to keep intact: the early return when no technician is selected, and the `TryParse`-or-zero guard. A cancelled InputBox returns an empty string, so it fails to parse and aborts, and an input of 0 also aborts before any serials are fetched. Every changed name is a local inside a single method, so nothing outside this file needs to change. I still need to check that no new name shadows a field or another local in the same scope. That matters most for `technician` and `count` in the longer save method and the virtual-serial handler.

Since behaviour must not change, tests should pin down the existing outcomes. Selecting a technician whose name begins with the trimmed default name shows the add-virtual button, and any other technician collapses it. Saving a technician transmitter sets `Name` to the person's `FullName`, `TechnicianID` to their `ID`, `ObjektID` to 0, and `IsUseKey` and `IsFreeVirtual` to false. In the virtual-serial flow, non-numeric input, empty input, or 0 fetches nothing. A positive count passes that same number to `FetchVirtualSerials`, and each returned transmitter is assigned to the current contact person.